The Player script is harder to read than it needs to be. The walk-animation frame index is a single-letter field named `n`. It is shared between `FixedUpdate` and the walking coroutine, and the name says nothing about what it holds. The scoring condition for "close genre" matches also repeats one clause word for word. Clean both up so the next person can follow the animation and scoring logic, with no change to how the game plays.

The field `n` holds the current walk sprite index. `FixedUpdate` passes it to `SelectSprite` each tick. The walking coroutine moves it by `dir` and reverses direction when it goes past 2 or below 0, clamping it back to 2 or 0. That gives the ping-pong 0,1,2,2,1,0,0 across the three `KatsuoSprite` entries. `dir` is already readable, but `n` is not, so I'm renaming it `walkFrame`. It is private, so every use should be in this script: the sprite selection in `FixedUpdate` and the step-and-bounce block in the coroutine. I'll still search the file to make sure I catch them all. The starting value of 1 and the bounds stay the same.

In the scoring branch commented as "近いジャンル +3点", the clause `PlayerYoku == SYOKU && ButtonYoku == SYOKU` appears twice in a row. Since the terms are ORed, dropping the copy doesn't change the result. The duplicate might hide a typo where some other pairing was meant. But I can't tell what that pairing would be, and guessing would change scoring. So I'm only removing the exact copy and leaving the rest of the condition as it is. There is no new behaviour to test. A useful check is that the walk frames still cycle 1,2,2,1,0,0,1 from the start, and that a SYOKU-to-SYOKU pick still falls into the +3 branch as before.